The wall dimensioning enum is misspelled as UiDimensonWallByLineT, with "Dimension" missing an "i". The misspelling shows up in the settings model and the dimensioning logic, which makes the code harder to search and read. Rename the type to the correct spelling without changing any behaviour.

The enum UiDimensonWallByLineT has the values Centerline, Core, CoreCenter, CoreFaces and Faces. The settings model UiDimensionByLineModel uses it as the type of its WallDimensioningType property, and it also uses it for the default it builds when there is no stored string: walls on, Centerline, gridlines off. The dimensioning code branches on the same values to decide which wall references to collect. The fix is a type rename to UiDimensionWallByLineT across every reference. I am not adding an alias or an obsolete shim, because the enum lives in the Models namespace and I expect every caller to be in this project. I still need to check for other users, such as view-models, XAML bindings or converters.

On persistence: the model is read back with JsonConvert. Json.NET normally writes enum values as numbers unless a string converter is set up, and the type name is only stored if type-name handling is turned on. Either way, renaming the type should leave the stored data readable, but I still need to confirm the serializer settings. A test should round-trip a saved WallDimensioningType value and check the Centerline default when the input string is empty.